The generated view code for ProductionSettingsLT10View in the Skia WPF project does not build. Each binding in the calibration section is applied through an expression typed as UIElement, and the two Grid.SetRow calls also pass a UIElement. These calls probably do not resolve against the Uno API. The affected targets are the instance number, the Kz/Kp/Kn and fixed-value boxes, their calibrate buttons, the toggle, and the output-name stack. The file should compile, and every binding and row placement should behave as it does now. The page cannot be built or shown until this works.

The file builds the calibration part of the view from a series of XamlApply callbacks. Each callback stores the element in one of the ten _component_ fields and then applies its bindings. The TextBlock shows InstanceId OneWay. Each NumericTextBox gets an IsEnabled binding through the EnabledConverter resource, set once, plus a TwoWay Value binding that writes back through the TrySetInstance_xBind methods. The calibrate buttons bind Command OneWay, the toggle binds IsChecked TwoWay, and the inner stack binds its Name OneWay to OutputName. Two containers are placed with Grid.SetRow, one in row 1 and one in row 0. Every one of these calls first casts the element to UIElement.

As far as I can tell, that cast is the problem. In the WinUI surface that Uno follows, SetBinding is a member of FrameworkElement, not UIElement. Grid.SetRow also takes a FrameworkElement, not a UIElement. The casts therefore narrow the static type below the level where the member or overload exists. The call sites are probably why the file fails to compile, rather than the binding setup itself. I should confirm this against the Uno version the project references before I commit to it.

The fix is to cast to FrameworkElement at each of these call sites. One alternative is to drop the cast entirely and rely on the type of the callback parameter. Another is to cast to the concrete control type. The casts look deliberate, though, and a related file that binds the ADC combo boxes uses the same explicit-cast pattern. Keeping a cast and raising it to FrameworkElement makes the smallest change in meaning. It also keeps this file consistent with that related file, which I am changing the same way. FrameworkElement is the lowest type that carries both SetBinding and the Grid.SetRow parameter, so it is the natural target.

The new cast must never fail at runtime. Every target here is a TextBlock, NumericTextBox, Button, ToggleButton-based control, StackPanel or Grid child, and all of these derive from FrameworkElement. That is worth checking for the custom NumericTextBox in particular, which I expect derives from a Control. The dependency properties passed to SetBinding stay the same, so each binding targets the same property as before. The converters, binding modes and getter and setter lambdas also stay untouched. One detail matters: the IsEnabled bindings pass a null dependency list, so later source changes do not re-evaluate them. That behaviour must carry over unchanged.

Other generated files need a look for the same pattern. Another fragment of this view passes the xBind dependency path as a bare string, and it probably needs to become a string array to match SetBindingXBindProvider's signature. The page also relies on members that no generated file currently defines: the name scope, the base URI constants, the Bindings field, and the event-forwarding helper classes. These have to exist before the view compiles as a whole.

A test should first pin down that the project builds. It should then load the view with a ProductionSettingsAOCalibrationLT10 context and check several things. The instance number should appear. The Kz, Kp, Kn and fixed values should show and write back on edit. The enabled state should come from EnabledConverter, and the command and checked bindings should resolve. The output-name stack's Name should follow OutputName, and the two containers should end up in rows 1 and 0. A non-matching data context should leave edits in the box without touching any model.